Three controls need regression coverage for paint and input paths that can break under Mono. The first is an AdvancedTreeView whose selected row has no selection images configured. The second is an AdvancedComboBox whose item list mixes plain strings with AdvancedComboBoxItem entries. The third is a CircularImageTrackBar, which must reject a Minimum above its Maximum and must map a click on the dial to the right value. Under Mono an exception raised while painting tears the control down. These cases should be pinned so they keep working.

Only the test file is touched. The code under test is assumed to already behave correctly, so the job is to lock that behaviour in. The first risky path is painting a selected tree row when no selection images are set, because the painter probably reaches for an image without checking whether one exists. To test it, I build an AdvancedTreeView with HideSelection set to false, select the second node, and pump messages. The control tree must still be alive afterwards, so I check tree.Created. I also render the AdvancedTreeViewScrollPanel child directly so that the paint code actually runs.

For the combo box, the risk is probably a cast of every entry to AdvancedComboBoxItem. I add a plain string first and then a real item, select the item, and render the box. Rendering should complete without an exception.

For CircularImageTrackBar there are two checks. First, setting Minimum to 150 while Maximum is the default 100 should be refused, leaving Minimum at 0. Second, a click on the dial should set the value. The default sweep appears to be a full circle running clockwise from the right, so a point straight up, at (40,5) in an 80×80 control, should land at three quarters of the range, which is 75. Some value computations may read Cursor.Position instead of the event coordinates, so I move the real cursor there as well and then raise OnMouseDown through ControlsUi.Raise. I compare the result to 75 at three decimal places, which tolerates small floating-point error from the angle math. Every test runs inside ControlsUi.Run and closes its form at the end, the same way the existing tests do.